The supplier invoice export, like the other adaptor exports, decides which data source it is dealing with by comparing `dataSourceTypeID` against bare numbers: 4 for CSV and 1 for SQL Server. Someone reading these checks cannot tell what the numbers mean without knowing the lookup values. A typo in one of them would silently skip a whole section of the export. The checks should state the data source kind by name, so the intent is plain, the code is easier to review, and it stays consistent across the adaptor. Behaviour must not change.

In the supplier invoice export, each optional section follows the same guard. The sections are line, line text, line tax, payment, surcharge, surcharge tax, line attribute profile and line attribute. The guard checks that the import mapping exists, that its `adaptorDataSource` is non-null, and that `dataSourceTypeID == 4`. Only then does the code cast the source to `AdaptorDataSourceCSV` and build a file path from `CSVDataSource.folderLocation` plus `sourceFileLocation` with `{#}` replaced by the invoice's `internalID`. As several comments note, that literal 4 is the only thing making the cast valid. If the wrong literal ends up there, the section gets skipped with no error, or the cast can throw.

The cause is just the magic number. The meaning "4 is CSV" is written into comments scattered across files instead of into the code. The sibling SQL reader does the same with 1 for SQL Server. `AdaptorDataSource` already exposes a `DataSourceTypes` enum with `CSV` and `MSSQLSERVER` members, so the name is available. I only need to compare against `(int)AdaptorDataSource.DataSourceTypes.CSV`, because `dataSourceTypeID` is an int.

There are a few alternatives. I could add a helper such as an `IsCsv` property on the data source, or switch to a type test like `is AdaptorDataSourceCSV`. A type test would change behaviour: a source with ID 4 but a different class would then be skipped instead of throwing, and the comments here deliberately describe the check-then-cast order. A helper would be a larger API change across the library. Casting the existing enum keeps every condition identical in meaning and still reads clearly, so I keep the edit to replacing the literal. I leave the null checks, the order of evaluation and the cast untouched.

The equivalence depends on the enum values matching the numbers being replaced. `CSV` must be 4 and `MSSQLSERVER` must be 1. I still need to confirm that in the enum definition before trusting the swap, because an enum with implicit numbering starting at 0 would quietly break every export. Some other readers use the fully qualified `ConnectorLibrary.AdaptorDataSource`. Where this file does not import that namespace the qualified form is needed, so I follow each file's existing style. Nesting stays the same: the line text block still sits inside the line block, so text lines still export only when line mapping is configured.

This is a sweep, not a single-file fix. The same literal appears in the supplier invoice SQL reader (with 1), and in the sell units, stock, group products, contract product and contract customer account, and category tree and category product loaders (with 4). Probably other exports also need the same treatment. I will search for `dataSourceTypeID ==` across the project so no numeric check is left behind. Comments that still say "type ID 4" could later be reworded to say CSV, but that is secondary.

For tests, I want a check that `(int)DataSourceTypes.CSV == 4` and `(int)DataSourceTypes.MSSQLSERVER == 1`, which pins the enum to the stored lookup values. I also want the supplier invoice export run against a mapping with a CSV source, and again with a non-CSV source. It should produce the same section files as before in the first case and skip the section in the second.